When swapping an existing bubble for a new one, the code casts each bubble's col, row and layer to int before passing them to the board's remove and set calls. These casts add noise and suggest a type mismatch. The board calls should take the coordinates directly.

In both the immediate replacement branch and the coroutine that swaps bubbles with a short delay, the call sites cast col, row and layer with (int) before calling board.RemoveCell and board.SetCell. That only makes sense if those fields are not ints, or if the board methods expect a different type. I am changing the coordinate fields, or the board's parameter types, in the other files so that they already match. After that, the explicit casts are redundant. Worse, they hide the point where a non-integer value gets truncated. Casting in one place and not another is also how a cell ends up stored under one key and removed under another.

Dropping the casts here keeps the calls in line with the new signatures, and the compiler will flag any spot where the types still differ. Other callers of RemoveCell and SetCell probably need the same cleanup, and I still need to look at them. A test should replace a bubble and confirm the old cell is empty and the new bubble sits at the same col, row and layer.